Deleting a tax-rate record (pyDel, with a date-effective DateAsar) reports success even when no matching rate exists. Nothing is deleted, but an audit log row is still written and the caller gets OperationSuccessful. A delete that matches nothing should return InvalidArgument and leave no log entry, so users and the audit trail are not misled.

Right now the command text is a batch. It deletes the matching rate, selected with a DateAsar <= condition and an ORDER BY DateAsar DESC subquery. Then it always runs an INSERT into tbl_axUserLogPayZaraiebMaliat with AmaliatType 2. ExecuteNonQuery adds up the affected rows of both statements. When the delete matches nothing, the log insert alone still brings _SQL to 1, and the result comes back as OperationSuccessful. The existing comment says exactly this.

The smallest fix keeps everything in the one batch and guards the insert with IF @@ROWCOUNT > 0, which reads the count left by the delete just before it. When nothing is deleted, nothing is inserted, _SQL is 0, and the zero-row path should map to InvalidArgument. I still need to check that mapping in the branch after the call. Another option is to run the delete on its own and check its count in C#, but that needs a second command inside the transaction. The guard only works if nothing else runs between the delete and the IF, so the statement order must stay as it is. I also update the comment to match. Tests should check that deleting a missing rate returns InvalidArgument and adds no log row, and that a real delete still logs and succeeds.